When the excluded-nodes toggle or a view style changes, the coverage tree rebuilds every level with fresh items. Users lose which nodes were expanded and what was selected. A refresh should update the children in place and keep the nodes that remain shown.

Today `Refresh` on a `CoverageViewNode` sets `_children` to null and raises a change for "Children". The next read builds a new `List` from `ChildElements`, filtered by `ShowExcludedNodes` and arranged by `ViewStyles`. `NodeFor` probably already caches node objects in `_nodes`. Even so, the tree gets a new collection each time. It throws away its item containers, and with them expansion and selection. I'd rather keep one `ObservableCollection` per node for its whole life. I'll move the filter-and-arrange step into a helper. `Refresh` will first remove the entries that are no longer wanted, then insert or move the rest into the wanted order. The tree sees small changes, not a reset. If the collection has never been built, there is nothing to update, so `Refresh` skips it.

The test should check that the `Children` of the head node's single child, the namespace level, stays the same instance after toggling `ShowExcludedNodes`. It should also check that every node shown before is still among the descendants afterwards.